The user-action tests carry their own private helpers for waiting on the renderer, finding a button by its text and reading stored records. Other test classes in the suite do the same jobs in their own ways. So the suite has several near-identical helpers, two ways of saying how long to wait, and imports repeated in each file. I want one shared set of queries that every test class uses, with a single wait length. The user-action tests should use it without any change in what they check. This keeps the tests consistent and easier to extend.

Today this file declares an internal static class, ActionUi, next to UserActionTests. It has an Eventually extension that wraps WaitForAssertion with a hard-coded five seconds. It has a Button extension on IRenderedComponent<ContainerFragment> that retries until exactly one button's trimmed text matches (Assert.Single). It also has two Stored overloads on IControllerService. One fetches a record by key and returns one property's value. The other lists a controller's records and projects each one through a caller-supplied function. The file also imports BeViewQueries statically, for Enter, and pulls in AngleSharp.Dom and Silver.BusinessEntities only for ActionUi's signatures.

The trouble is duplication. BeViewQueries already holds Patience, Field, Value, Enter and Labels, and EditSaveDeleteTests already waits with Patience. But that class has its own button clicker and its own Products() list. So "find a button", "wait five seconds" and "read what was stored" each exist in several shapes. The plan is to give BeViewQueries the button lookup and the stored-record reads, put it next to SampleContext, and import it once as a global static using. Then every test class draws on the same helpers. ActionUi should not simply stay once BeViewQueries gains a Button extension. Both would be in scope through the Silver.Blazor.Tests namespace, and with overlapping parameter types the calls would bind to ActionUi's non-generic Button rather than the shared one. So ActionUi goes away and this file switches over.

I considered keeping Eventually as a thin shared wrapper. But EditSaveDeleteTests already writes WaitForAssertion(..., Patience) directly. Following that pattern keeps one idiom across the suite and makes the wait length visible at each call. Patience is five seconds, the same as Eventually used, so no test gets a different timeout.

For the stored reads, I'm choosing overloads that return the business entity, or the list of entities, rather than a single property value. Both classes can use them that way. The delete tests need whole records and identifiers, and this file needs single properties. Here that means call sites read the record, then Property(name)!.Value. For quotes, they select DisplayText from the list. The UnitPrice check needs a cast to double with the value's nullability silenced. The integer and string comparisons still compare against the boxed value, as before.

One edge case needs care. The old Button asserted a single match. The shared one waits until a matching button exists and takes the first. Where the page could show two buttons with the same text, say an "OK" in a dialog and one elsewhere, the old helper would have kept retrying and failed. The new one quietly picks the first in document order. I should check that "OK", "Save", "Update" and "Discard" in these tests resolve to the intended element. I should also check that Button's optional scope argument isn't needed here. Waiting on state rather than on an assertion keeps the retry behaviour for buttons that appear late.

Beyond this file, the test classes that use their own clicker or their own listing helper have to move to the shared queries, and their now-redundant usings go. Afterwards, the using for AngleSharp.Dom, Silver.BusinessEntities and the local static import can leave this file. No new tests are needed. The point is that every existing user-action test still passes unchanged in meaning: the disabled-state recheck, dialog texts, confirmation answers, stored prices and notes, the quote list, the export download and the cancelled restock. This should hold under parallel runs, where the shared five-second wait is meant to absorb thread-pool starvation.